When one by-order balance result is merged into another and brings a group for a queue type the target does not yet have, the group is copied but loses its finished state. A finished group then wrongly counts as load on its queue, skewing queue load figures. Merging should keep the finished state so finished work adds no load.

In the merge of ByOrderBalanceResult, if no matching group exists for the incoming group's queue type, the code builds a fresh KitchenOrderItemGroupsByOrderBalanceInfo from the incoming group's type id, type code, item infos, queue data and CanBeBalanced flag, then adds it. IsFinished is not carried over, so the new group starts unfinished. GetQueueLoadResult probably counts load only for unfinished groups, and so the finished group's queue shows up in QueueLoadByCode when it should not. The branch where a matching group already exists goes through other logic that I have not changed.

I will keep building the new group in that branch and call Finish() on it when anotherGroup.IsFinished is true, then add it. I won't add a finished flag to the constructor, because Finish() is the existing way to set that state. The test merges a finished drinks group on _q3 into an empty result and checks that QueueLoadByCode has no key for _q3's code.